In the SQLite code that reads an existing table's CREATE statement to collect its columns, the local names are misspelled ("colmumnsStr") or vague ("str"). Rename them so the column-parsing loop reads clearly, with no change in behaviour.

The code takes tableSQL, cuts out the text between the first '(' and the last ')', splits it on commas, and loops over the pieces. Each piece is trimmed and split on spaces into c_details. The first two tokens go into existingcolumns as name and type. The array is called colmumnsStr, which is a typo, and the loop variable is just str. Neither says that each element is one column definition. I want to rename them to columnDefinitions and columnDefinition, and that is all.

This is only a rename. The substring bounds, the comma and space splits, and the Add call stay exactly as they are. So the parsing quirks stay too: commas inside type arguments, extra spaces, and constraint clauses are handled the way they are today. Fixing those is separate work. Both names are local to this block, so nothing else needs to change. Any existing test of the column parsing should pass unchanged.